Many test fixtures repeat the same four lines to grab a free loopback port: start a TcpListener on port 0, read its port, then stop it. This duplication is noisy and spreads across test projects. I want one shared way for tests to ask for a free port.

Today each fixture probes for a port by hand. The Agent constructor here builds its _url that way, MissingFoldersAndServersGiveTheirErrorStates gets its closedPort the same way, and the same four lines appear in the web services, BizTalk, DataPower, update client, ActiveMQ and other tests. Each copy either grabs a port to bind an HttpListener or host to, or uses it as a port where nothing is listening. I am moving this into a shared helper, TestPorts.FreePort, and calling it from every site. It keeps the same behaviour as the inline probe, so the tests mean what they meant before.

The helper has to be reachable from both the Classic test project and the newer-style tests, so I need to check project references or shared source. Once the probe is gone, the TcpListener, IPAddress and IPEndPoint usings in some files may be unused, so I will look at those. The existing tests exercising these fixtures are the check; no new behaviour needs pinning.